The ODBC database manager labels itself as an MSSQL manager. It also uses enum names and a by-ref result parameter that no longer match the shared database base class, so the component does not build. It should identify as ODBC, upper-case column names, and compile against the current base API.

Right now the ODBCDatabaseManager constructor sets DbType to DatabaseType.MSSQL, which is wrong for an ODBC manager. It also uses ColumnNameType.UPPERCASE, and ExecuteReader hands DS_RESULT to the base by ref. The shared base class probably now exposes DatabaseType.ODBC and ColumnNameType.UPPER and returns the result set through an out parameter. The Excel reader elsewhere is switching its ExecuteReader calls to out as well. I'll match those names rather than add shims or aliases in the base, because every manager should speak the same API.

Using out means the base must assign DS_RESULT on every path, including failures. So the early nulling of DS_RESULT stays harmless, and the -1 return on a nonzero result is unchanged. Other callers of the base ExecuteReader still need a look to confirm none still pass ref. The new DBGateway tests should show that column names come back upper-cased (for example "MEMO"), and that a bad DSN makes TestConnection fail with a non-empty error message and ExecuteReader return -1.